Several gameplay scripts use cryptic or misspelled names that make them hard to read. In the scene loader, the loading coroutine's operation and the stored progress value are named `asy` and `progg`. The camera controller has a vertical rotation field called `_yYRotation`. These should get plain, descriptive names so the code reads clearly. Loading and camera behaviour must stay exactly as they are.

In SceneLoader, LoadScene starts SceneManager.LoadSceneAsync and keeps the result in `asy`. It holds back activation and loops until the operation is done. Each pass, it rescales the raw progress from 0–0.9 to 0–1 into the field `progg`. It allows activation once the raw value reaches 0.9, and pushes the value into LoadingText and myslider. The logic is fine; only the names hide what it does. I'll rename the field to `progress` and the local to `async`. `async` is only a contextual keyword in C#, so it works as a variable name. The field `progress` and `async.progress` cannot clash, because the latter is always reached through the operation. The same kind of cleanup applies to CameraController, where `_yYRotation` becomes `_yRotation` in its declaration, in Rotate, and in the update that applies and lerps it. Other scripts probably get similar renames.

This is a pure rename. Every use of each identifier has to change together, or the scripts won't compile. The clamp, the 0.9 threshold, the text format and the slider assignment stay identical. The percentage shown should not change; for example, a raw 0.45 still displays 50 %. The camera should still coast to a stop.